The save/load round-trip test only checks a file containing a single puzzle window. A project file with several windows could lose or mix up entries in the extra windows and nothing would catch it. The test should check that a file saved with two windows comes back with both, and with the first window's memo and history intact.

Right now the test opens one PuzzleForm, records the different kinds of history entries, sets Memo to "memo", saves, reloads, and takes MdiChildren.Single(). That never exercises saving more than one child. I will add a second, empty window through OnClickAddWindow before saving. After loading, I assert that exactly two MDI children exist. I pick the filled window by its memo and do not rely on the order of MdiChildren, which WinForms does not promise matches creation order. The five history items and the stamp check then run against that window as they do now.

The risk is that with two windows, loading could fail partway, or the add-window handler could raise a message box, and a modal dialog would hang the test run. So in Program.Start the existing timer should also close any MessageBox form it finds. It now only stops itself and then clicks the RegForm accept button. It has to keep ticking, so its disposal should be tied to the main form's Disposed event, and a failure then shows up as a failed test rather than a hang.